In the document behaviours, the private helper named ShowMessage that each document event calls is misleadingly named. It shows nothing. It only sends a RefreshRibbonMessage through the messenger so the ribbon updates. The helper should have a name that says what it does, so readers aren't misled about user-facing dialogs.

Right now the DocumentCreated, DocumentOpened, DocumentChanged and DocumentClosed handlers each log their execution and then call ShowMessage. That method's only body is Messenger.Default.Send(new RefreshRibbonMessage()). The name suggests a dialog or notification, which is wrong and could lead someone to suppress it, or to expect UI, when they are really asking for a ribbon refresh. I'm renaming it to SendRefreshRibbonMessage and updating all four call sites. Behaviour doesn't change.

The behaviour that handles DocumentSaved has its own private copy with the same misleading name and the same body, so I rename it there too for consistency. I could pull the two copies into a shared base helper, but that's a larger structural change, so I'll leave it for now. Since both methods are private, no outside callers should break. No new test is needed beyond confirming that each event still results in one RefreshRibbonMessage being sent.